Two bugs lose data on an open page.

First, saving a page overwrites who created it. After one or two saves, the creator recorded in the file (for example "tester") is gone or replaced by the machine's registered owner. The group field is handled the same way.

Second, when an encrypted page is open and the user clicks another encrypted page, the password prompt comes up already holding the open page's password. If the user types something and then cancels, the open page stays on screen but is saved with the wrong password, so its own password no longer opens it.

Both must keep the open page's data intact.

In savefile, both save paths fill the serialized XML object from the existing file. They set createuser only when the stored element is empty, which fills it from RegisteredOwner. They set group only when the group element is empty, which fills it with "". When the element already has a value, nothing is copied across. The first save of a page created by "tester" therefore probably writes an empty creator. The next save sees the empty element and puts in the registered owner. The fix is to copy the existing inner text into XML.createuser and XML.group in the else branches of both paths. This keeps the current rule of filling in only when the value is blank.

For the password, the 復号化 dialog is shared, and its TextBox1 appears to be the open page's key that later saves use. When ページを読む fails for another page, the dialog is shown with whatever text it already holds, and a cancel keeps what was typed. I could give the open page a separate password field, but that changes every caller of the dialog. It is smaller to save the current text, clear the box before showing the dialog, and put the saved text back on cancel. On OK, the new password rightly replaces the old one.

The tests should pin both bugs down. One saves twice and checks that `<createuser>tester</createuser>` survives. The other encrypts a page with "k9" and marks a second page as encrypted. It clicks the second page in ListBox1, checks that the prompt opens empty, types "zzz" and cancels. It then checks that TextBox1 still holds the first page, saves, and reopens with "k9" to read the original text.